The keyword box still lets through keywords that break the cipher table. The 25-letter alphabet treats J as I, so a keyword like "JUPITERS" passes the repeated-letter check but ends up with a duplicate I. Keywords that are not all capital letters, such as "12345678", also get through. The encode button accepts a 7-character keyword, while the input check requires 8. Separately, the test-text button fills in the fields but does not validate them the way manual entry does. Such keywords should be rejected, and all these paths should enforce the same rules.

The keyword Leave handler only checks that kennwort is at least 8 characters and that Zeichengleich accepts the raw text. The code that builds the table starts with l = 8 and walks the 25 letters of All. That count reaches 25 only when the eight keyword letters are distinct members of All after the J-to-I step. A keyword containing both J and I looks distinct to Zeichengleich but collides after folding. A keyword with digits or lowercase letters has characters that are not in All at all. Either case corrupts the table. Separately, the encode click path guards with kennwort.Text.Length < 7, so a 7-character keyword slips through even though the handler wants 8.

I plan to fold J to I before calling Zeichengleich and to require the whole text to match ^[A-Z]+$. Failure of either test then leads into the existing reject branch, which clears the box and disables tb_klartext. This is better than mapping or stripping bad characters silently, because the user should retype the keyword. I'll update the comment near the loop so it says the check now guarantees distinctness. I'll raise the click guard to 8, which makes a short keyword a no-op and leaves the previous output alone. The handler that ends by calling RB_Chiff_CheckedChanged (probably the test button) blanks Seite and Zeile. It should also run Kennwort_Enter, Satz1_Enter and Satz2_EnabledChanged, so the test text goes through the same checks as typed input. While I'm in the file, the RNGCryptoServiceProvider in Randomize gets a using block so it is disposed.

The tests should cover three things. First, "RHEINASR", "JUPITERS" and "12345678" each clear the keyword box and leave tb_klartext disabled. Second, after a good decryption, a 7-letter keyword plus a click leaves Ausgabe unchanged. Third, the test button encrypts and decrypts correctly without any manual Leave calls, in either mode order.